When a UI test queues an answer for a dialog, the handler runs synchronously inside the form-detection loop. If it throws, the failure is lost or muddled and the dialog can stay open. Failures in queued handlers should close the dialog and appear in the test's error message.

The loop that watches for open forms currently dequeues the next handler from mqueAnswer and calls it with the form right there. That runs the handler inside the detection callback, not on the form's own message loop. An exception thrown from it escapes into code that was never meant to handle test failures, and the dialog may never close, so the run is stuck or the cause is hidden. I will dequeue the handler first and post it with frm.BeginInvoke. It then runs once the dialog is pumping messages. Inside it, I will catch any exception, append its message to mstrUnexpected and close the form, so the modal call that raised the dialog returns.

At the end of the run, when exError is rethrown, I will append mstrUnexpected to the message, so a handler failure shows up next to the main error. Probably I should check where mstrUnexpected is declared and reset between runs, or messages could leak from one test into the next. A test should pin down a queued answer, such as the "Yes" confirmation used in the change and delete slip tests, that throws. The dialog should still close, and the handler's message should appear in the failure message.